The code that swaps Interop.rzdcxLib.dll from the "Interop" subfolder into the target directory uses local variables named with a "U32" prefix. The name suggests a different library or folder than the one actually handled, which misleads anyone reading or maintaining the swap logic. The names should say what they hold. The catch block at the end also captures the exception message into a local that nothing reads. That unused capture should go too, with the swallowing behaviour left as it is.

The method trims Path and checks that the directory exists. It combines Path with "Interop", looks there for Interop.rzdcxLib.dll, and also looks for the same file directly in Path. When both copies exist, it deletes the one in Path and moves the subfolder copy into its place. The delete comes first because File.Move throws if the destination exists. The locals holding the subfolder path and the two GetFiles results are U32Folder, NewU32Location and ExistingU32Location. Why they carry the U32 prefix is unclear, but nothing here touches anything called U32, so the names mislead. I rename them InteropFolder, NewInteropLocation and ExistingInteropLocation. They are method locals, so nothing outside the method depends on them.

At the bottom, catch (Exception ex) stores ex.Message in a local string s that nothing reads. That leaves an unused variable and probably a warning. Changing it to catch (Exception) with an empty body keeps exactly the same behaviour: every exception is still caught and dropped. Adding logging or narrowing the catch would change behaviour, so that belongs in a separate task.

I leave the behaviour unchanged on purpose. The existence checks, the delete-then-move order, the file name literal and the Length checks all stay as they are. A test should pin down that the swap still happens when both files exist, that nothing moves when either file is missing, and that an I/O failure is still swallowed without propagating.